Three data-access paths in the ERP back end do the wrong thing. Reading a purchase-request line's attachments filters by the attachment's id instead of the line's id. Updating one HRC temperature reading is keyed only by its header, so it can overwrite every reading under that header. Excise entries save the closing education cess where the closing additional education cess belongs, on both insert and update. Each call should touch or return exactly the intended rows and values, because these records feed stock, production and tax figures. Each fix should be covered by a test.

There are three separate faults, all in parameter binding. INV_INDENT_LINE_ATTACHMENTSSelectID binds PI_INDENT_LINE_ID from ATTACHMENT_ID. A caller who asks for a line's attachments therefore gets whatever the procedure matches against an attachment id. MFG_HRC_TEMP_LINESUpdate sends PI_TEMP_HEADER_ID and the reading values but no line id, and its doc comment openly says TEMP_LINE_ID is not sent. The excise insert and update both bind PARCLOSING_ADD_EDU_CESS_AMT from CLOSING_EDU_CESS_AMT. That means the additional cess column always copies the ordinary closing cess.

In each case the cause is the wrong source, or a missing source. For attachments I bind INDENT_LINE_ID, which is what the parameter name and the procedure's purpose say. I could instead keep ATTACHMENT_ID and expect callers to stuff the line id into it. That would leave a lie in the entity and in every call site. For the temperature update I add PI_TEMP_LINE_ID ahead of the header id, so the row is identified by its own key. I keep the header as context rather than swapping it out. The package procedure probably has to accept the new parameter, and that still needs a look. For excise, the entity has no CLOSING_ADD_EDU_CESS_AMT property at all, which is likely why the wrong one was reused. I add the property and bind it in both methods. The doc comments that describe the old behaviour have to be rewritten to match.

The attachments update also passes FILE_REF_DOC as a plain input parameter, while insert uses CreateParameter_BLOB. I make update match insert so file content is sent the same way in both. The insert's comment currently explains the contrast, so it has to change to say they agree.

Some edge cases matter. A line with several attachments must return all of them, not just the one whose id was passed. That is the clearest sign the filter is the line and not the attachment. A header with several readings must keep the untouched ones after one is updated. The excise bug only shows when the two closing cess values differ, so the test data must make them differ on both insert and update. Any other caller of these methods that relies on the old binding, such as a form passing an attachment id into SelectID, probably needs checking.

The new tests sit next to the existing job tests and reuse the Rows.Where helper. For attachments, I insert two files under IL-95 and read with ATTACHMENT_ID set to ATT-9501 and INDENT_LINE_ID set to IL-95. Then I assert that both sketch.pdf and spec.pdf come back, sorted by name. For temperatures, I insert readings of 480 and 510 under TH-9601 and update TL-9602 to 515. TL-9602 is the id I expect the second reading to carry. Then I assert that exactly one row still reads 480.

For excise, I insert with closing cess 120 and additional closing cess 60 and assert 60 comes back from GET_EXCISE_DETAIL. Then I update to 130 and 65 and assert 65. Checking the read after each step pins both the insert and the update binding, and a fix to only one of them would still fail.